The client maintenance form in PuntoVentas.Clientes.IU has local variables with names like cli_cliente2 and cli_cliente_identificacion2. These names tell a reader nothing about what the value holds or why it is compared or checked, and the same vague name shows up in two different methods. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly as it is. This matters because the selection and validation logic around the identification type is subtle, and clear names make it easier to review and change safely.

Three locals have unclear numbered names. In the selection handler, cli_cliente2 holds the item at the accepted index of cliclienteBindingSource, or null when the index is negative. It is compared with cliente to decide whether to call SeleccionarTipoIdentificacion, and the comment already explains that the type is applied only when Current is also the item at that index. In the validation method, cli_cliente_identificacion2 is the Current item of cliidentificacionclienteBindingSource. It is null-checked, and its tdt_id_tipo_identificacion_idt is compared with Guid.Empty before the "El usuario debe tener una identificación asociada" dialog is shown. In the later branch, a variable with the same name holds the first identification in the source, and its type is then set to a fixed Guid.

My plan is a pure rename: clienteIndice for the item at the index, identificacionCargada for the current identification during validation, and identificacion for the first identification in the later branch. The alternative would be to reshape the logic, for example by pulling the index lookup into a helper, but that risks changing behaviour, and the goal is only readability. The nulls, comparisons and Guid values all stay as they are.

In each scope I have to check for name clashes. The selection handler already uses a variable called identificacion, so the client-at-index local cannot take that name, and clienteIndice avoids it. In the later else-branch I am giving the local the name identificacion, so I need to confirm that no field or local with that name is already in scope there. In C#, a local that shadows an outer local is a compile error, and a local that shadows a field is legal but confusing. Since the other branch deals with tipoIdentificacion, I expect it is fine, but I will check. Every use of each renamed variable has to change together, and that includes the two references in the long validation condition.

No behaviour changes, so I do not need new tests. It is enough that the project compiles and that the existing flows still work: selecting a client applies the identification type only when Current matches the indexed item, validation rejects an empty or untyped identification, and the else-branch still sets the fixed type and TipoIdentificacion = 2.